When an update's editor differs from the record's creator, the bank transaction download update should only fall back to checking the creator's user status if no config entry exists for the editor. Today an empty config result skips that check entirely, so the permission logic misbehaves.

Right now, when UpdatedBy is set and differs from CreatedBy, the code fetches a list of Config rows for the updating user via DTO.Config. It treats only a null list as "no config". Then it queries UserData for the creator and checks IsActive and !IsDeleted. The trouble is that DTO.Config probably returns an empty list, not null, when nothing matches. So the null-only test almost never fires, and the creator check is skipped even when no config row exists.

I'll treat null and empty the same by also checking ConfigS.Count == 0. The same pattern shows up in many sibling models, and each needs the matching fix: "== null" becomes "null or empty", and "!= null" becomes "not null and Count > 0". A test should pin down that an empty config list now leads to the UserData lookup. A non-empty list should still skip it.